When the WMI query for Win32_SystemEnclosure, Win32_PhysicalMemory or Win32_PhysicalMemoryArray fails, the asset scan loses every other hardware table too. One failed class should leave only its own fields empty or zero, while the rest still come from WMI.

Only successful queries are stored in the result dictionary. PopulateAsset indexes it directly for SystemEnclosure, PhysicalMemory and PhysicalMemoryArray, so a missing key throws KeyNotFoundException. The outer catch then returns false, and the remaining tables, such as ComputerSystem Model and NetworkAdapter, are never filled. The caller also ignores that return value: flag stays true after any successful query, so the local fallback doesn't run either. I'll guard each of the three lookups with ContainsKey. A missing enclosure or memory result becomes null, which the existing null/Count checks already treat as no rows. For the memory array I'll use an empty ArrayList, since the code after it probably reads rows without a null check. result6 then stays 0 and 0 slots are reported.

I'll also assign PopulateAsset's result to flag, so a real failure there still falls back. Tests should remove each class from the repository fixture. Then they check that ChassisType is null, TotalPhysicalMemory is "0" and TotalMemory_Slots is "0", and that Model and both adapter IDs still come from WMI.